Terra's dialog speaker and her starting gear refer to her blueprints through hard-coded GUID strings pasted in several places. If one of those values changes or gets mistyped, the references quietly drift apart. Each GUID should come from one shared definition so the values stay consistent.

Right now MakeSpeaker builds a DialogSpeaker and fills m_Blueprint with a reference made by Terra.MakeRef. It builds that reference from the field's own type and a literal string, "7e44a0007e44a0007e44a0007e44a000". The comment calls it "a blueprint by fixed GUID", which hides that this is meant to be Terra herself. Nothing ties the literal to the GUID Terra is actually registered under. If that registration ever changes, the speaker probably stops resolving to Terra and no compile error warns anyone. The same pattern shows up in the GiveGear call, which has literals for the blade and the ribbon.

I'll swap the literal for Terra.TerraGuid and reword the comment to say the speaker is Terra. I'll also move the gear literals onto Kit.BladeGuid and Kit.RibbonGuid so every custom blueprint id has a single source. The two vanilla item GUIDs can stay literal because they point at existing game items.

I still need to check that TerraGuid holds exactly the string used when Terra's blueprint is registered. The value has to stay the same or existing references and saves could break. A test should check that the speaker's m_Blueprint resolves to the Terra unit blueprint.